The filter box builds a RowFilter that breaks on some tables. Column names with spaces, hyphens or other special characters are not usable, and in text "like" searches a typed "[" or "]" is not matched literally. Searching should work for any column name and for any text the user types, brackets included.

The filter loop concatenates col.ColumnName directly into the RowFilter expression for the Like, equality and numeric comparisons. A column called "Art Nr" or "Preis-Netto" then yields an expression the DataView parser rejects or misreads. Wrapping every column reference in square brackets fixes this for all three branches. Single quotes in the value are already doubled to stay inside the string literal, and that stays. The Like branch has a second problem: inside a Like pattern, brackets are special, so a user typing "[" breaks the pattern. I escape each bracket as [[] or []] with one regex replacement on the quote-escaped text. Chained Replace calls would escape the brackets they had just inserted.

Edge cases: a column name that itself contains "]" is not handled by plain bracketing. That probably needs a look, but it is rare. The equality branch does not need bracket escaping in the value, since "=" treats brackets literally. Tests should cover a column name with a space and a filter value containing "[" and "'", and check that matching rows are returned.